The main form's menu and print handling code is hard to read. It has locals that are assigned and never used: a read of the declaration type (申告区分) inside the real-time calculation block, and a cast of the active MDI child in the 帳票メニューの設定 case. It also has a misspelled, vaguely named pair of arrays in the routine that resets the order of hidden menu items. I want these tidied so a reader can see what each block really depends on. Behaviour must stay exactly the same, because menu ordering, print preview and menu editing are used every day.

In the real-time calculation branch, uSHINKOKUKBN is read from _dataManager["X_SHINKOKUKBNkubunCD"].S and then never used. That suggests the block depends on the declaration type when it does not. In the print preview path, the active child is cast to FormMDIWithDgv into a temporary only so its ViewIndex can be read. In 帳票メニューの設定, form_ is cast from ActiveMdiChild and never touched. The dialog result is also stored in ret just to be compared with DialogResult.OK. In the routine that resets hidden menu rows, the arrays are called drs2 and defalutDrs, and the loop variable is defalutDr, so the misspelling spreads through the matching condition.

None of these is a logic bug. The cost is that readers keep checking for dependencies that do not exist. My fix is to delete the dead locals and inline the one-use temporaries. I will rename the arrays to hiddenDrs and defaultDrs, which say what they hold: rows with VISIBLE = 'false' at LEVEL 1 for this KUBUN, and the rows of the default menu set. I am not restructuring the nested loop, for example into a lookup keyed on ID and KUBUN. That would be a behavioural rewrite hiding inside a rename. The current first-match-then-break order, and the rule that an unmatched hidden row keeps its SORT, should stay exactly as written. The same idea of naming locals by their role probably fits other files, such as menuId and menuKubun in place of v and k, and I will keep those edits to pure renames except selectIndex1, which becomes the plain int tabIndexKZKSA.

Some removals need care. Inlining the FormMDIWithDgv cast is equivalent because the is check guards it. Dropping form_ is not strictly a no-op. An explicit cast throws if ActiveMdiChild is a non-null object of another type, while a null child passes. I need to confirm that every MDI child derives from Hand.Fendevio.Lambda.FormMDIBase. If one does not, the old code would have thrown before the dialog opened. The indexer read for uSHINKOKUKBN should also be checked for side effects before I delete it. Finally, I need to confirm that ret is not used later in the OK block before I inline ShowDialog.

Nothing outside this file depends on these locals, since they are all method-scoped. A rebuild should be enough to catch any reference I missed.

Tests should pin the observable behaviour. After a reset, hidden level-1 rows whose ID and KUBUN both match a default row take that row's SORT. Hidden rows with no match keep their SORT, and visible rows are untouched. Print preview must still use the ViewIndex of a FormMDIWithDgv child over the value the switch set. The menu-edit dialog must still apply changes only on an OK result.